Importing a budget through the "Excel Algemeen (.xls)" source does not open legacy .xls workbooks properly. The connection settings are meant for .xlsx files. Users with older Excel 97–2003 budget files need this import to read those files correctly.

ExcelAlgemeen_xls_Budget builds its OLE DB connection string with the ACE 12.0 provider, and the Extended Properties say "Excel 12.0 Xml". That value is the ISAM type for the Open XML .xlsx format. Yet the class describes itself as "Excel Algemeen (.xls)" with IdFinancieelPakket "ExcelAlgemeen_xls", so the files it receives are binary BIFF workbooks. Asking the driver to open those as Xml fails or behaves unreliably. The fix is to set the Extended Properties to "Excel 8.0", which is the right type for .xls files. I keep the ACE provider, since it reads Excel 8.0 fine. The rest stays as it is: hdr=No, IMEX=1, the @@ Data Source placeholder and Persist Security Info.

I could detect the file extension at runtime instead. But the class is already tied to .xls, and there is probably a separate .xlsx variant that still needs a look. Other .xls converters may carry the same mistake, so those also need a look. A test should open a small .xls budget through this converter and confirm it reads the rows without the first row being treated as a header.